Instant tasks from the Azure table are missed or lose their link to Azure. A task addressed to this installation's own mode client ID, not to one of its local devices, is never fetched. A task that is fetched and newly added does not keep the Azure transaction IDs it answers, so its result cannot be tied back to the rows that asked for it. Both kinds of task should be picked up, and each newly added task should carry its Azure rows. Client-data loading for instant tasks should also be skipped only on a client PC (client mode).

Right now the fetch passes only the MachineIds of local devices to CreateScenarioFromAzureTableAsync, even though profile.ModeClientId is passed as its own argument. Rows addressed to the mode client ID are therefore not requested as targets. I will add profile.ModeClientId to the target list so those rows come back as well. After the fetch, the scenarios are reloaded into newList. Entries that match in-memory ones keep their Status and CancellationTokenSource, and new ones are only logged. The AzureTransactionIdList that each fetched Q carries is never moved onto the reloaded scenario, so that link is dropped.

The reloaded scenarios do not point back to the fetched Q objects, so I need a way to pair them. I will sort newList by DeviceActionScenarioId and take the last scenarioList.Count entries as the ones just added. In the else branch, for scenarios with no in-memory match, I find the scenario's position in that slice and copy the transaction IDs from scenarioList at the same position. This relies on IDs increasing in the same order the tasks were stored. That probably holds, but it still needs a look where the scenarios are inserted. If a scenario is not in the slice, the index is negative and it gets nothing, which keeps the code from failing. Matching on content instead would be less fragile, but nothing here gives me a stable key. IndexOf works here because the slice holds the same objects as newList.

In the instant-task runner, the guard skips loading client data when the mode is Master. It should skip only for ModeFilter.Client, and I will correct its comment to match. A test should check that a newly added scenario receives the transaction IDs of the matching Q in order, that reloaded existing scenarios keep their Status and CancellationTokenSource, and that rows addressed to ModeClientId are fetched.